When an error such as a 404 for a missing video is logged before the Log tab has ever been opened, the coloured error line is lost when the log is saved. Errors written early should keep their colour and be exported like any other.

WriteLog appends to frmMain.RTBLog by moving the selection to the end, setting SelectionColor and bold, then inserting the text. On Mono, if the RichTextBox has no window handle yet, which is the case while its tab page has never been shown, the selection colour is dropped. As a result, error lines written at that point come out uncoloured. "Errors to disk" then probably misses them, since it most likely picks lines out by colour. The fix is to read Log.Handle at the top of WriteLog so the control is created before any selection work. That is cheaper and more local than showing the Log tab early or buffering writes until it first appears. Reading the handle when it already exists costs nothing.

The test I plan to add starts the app against a stub server and enters an unknown video id. It waits until exactly one dialog has been answered, and only then switches to TLog. It then triggers ErrorsRTBtoDisk with a save-as answer and asserts that the file holds exactly the single 404 message line.